Three world behaviours misbehave after a reset or once an animation ends. Spikes whose trigger was still counting down when the player died can pop up after the respawn instead of staying down. A walking bird that shows itself at the end of its path does not always finish its boing back to full size. Boss 4's jaw can stay open after it shoots. The world tests should fail while any of these happens, so they cannot come back unnoticed.

The world tests already check that the trap parts go back to rest after a death: the plate, the moving block and the saw. The spike's rest position is captured as spikeAt, but nothing covers a spike that is still in its delay when the player dies. I set timeOffset on the TrapSpikesAnimator of _SpikeTrigger to 2 so the spike is still waiting when death comes. Then I walk on and back so the player probably dies at the trap, wait up to 2 seconds until _state.isDead clears, and run 1.5 seconds more. The spike's local position must still equal spikeAt. If a pending coroutine survives the reset, this fails.

For the bird, the test stops right after the bird shows and its collider is on, at the start of the boing. I run 0.3 seconds further and require the _Transform child's localScale to be exactly Vector3.one. That pins the end of the curve, not just some point along it. For the bosses, after the 1.5 second wait where boss 4's shot shows, its _Jaw x angle must be back to 0. The earlier check only proved the jaw opened above 5 degrees. I use Assert.Equal with precision 1 because Euler angles read back as floats.

These are only tests. The fixes in the animator, bird and boss scripts still need a look to confirm they do what these assertions expect. Related fixes elsewhere, such as CheckPointTrigger now starting its targets at the current pose rather than at zero, live in other files.